The plug-in setup code uses joke names for two important locals. The sprite loaded from the asset bundle is called "banan", and the parameter of SetModIcons has the same name. The post-process profile built in code is called "ProfileyBoy". These names say nothing about what the values are. Anyone reading the setup or the options-menu icon code has to trace each value back to where it is created. I want these names to describe the values plainly. Behaviour, asset names, settings GUIDs and display names must not change at all.

Right now the plug-in loads one sprite, "texCPPIcon.png", from the "customizablepostprocessing" asset bundle and keeps it in a local named banan. If the options-menu plug-in "com.rune580.riskofoptions" is present, it passes that sprite to SetModIcons. SetModIcons calls ModSettingsManager.SetModIcon once without a GUID for the main page, then once for each section page, each with its own GUID and display name. Later the code creates a PostProcessProfile with ScriptableObject.CreateInstance and stores it in a local named ProfileyBoy. It marks the profile DontDestroyOnLoad and names it "ppCustomizablePostProcessing". It adds each effect's settings to it, saves each result in a static field, sets all overrides to true, and finally assigns the profile to PPV.sharedProfile.

The problem is only about readability. Both names are jokes, so they say nothing about what the value is. The comments around them already say "icon sprite" and "the profile", so the code and its comments use different words. I'll rename banan to icon, both the local in the setup method and the parameter of SetModIcons. I'll rename ProfileyBoy to profile, following the lowercase style of the other locals.

I also considered other names that the code seems to invite. For the sprite, something like modIcon or cppIcon would work. But SetModIcon already gives the context, and the comment calls it "the one icon sprite", so icon is enough. For the profile, ppProfile would echo the asset name "ppCustomizablePostProcessing". But the method only builds one profile and the type already says it is a PostProcessProfile, so profile is clear and shorter. I'll leave the static fields alone (grading, bloom, lensdist, ao, autoex, chromab, dof, grain, mblur, ssr, vign). FixedUpdate probably uses them, and renaming them would widen the change for no real gain.

I need to check for clashes. In the setup method I'll look for any other local, field or parameter already named icon or profile. That includes any static field named profile, which the new local would hide and make confusing. SetModIcons only has its one parameter, so there is no clash there. Both renames stay inside their scopes: banan is a local in one method and a parameter in another, and ProfileyBoy is a local. No callers outside these methods should be affected. It's still worth searching the project for any other reference, such as a commented-out line or a second method that takes a banan parameter.

All the string literals must stay exactly the same: the bundle file name, "texCPPIcon.png", "ppCustomizablePostProcessing", every "VELREZO.CustomizablePostProcessing.*" GUID, and every display name. Risk of Options may use the GUIDs as keys, and other code probably refers to the profile and bundle names. The soft-dependency check around SetModIcons and AddOptions keeps the same shape. That matters because it stops the options types from being touched when the menu is missing. Priority 48 and the override calls also stay the same.

No test can show a difference in behaviour, because there is none. What matters is that the plug-in still builds and the existing checks pass. A quick manual check would confirm three things. With the options plug-in loaded, each section page should still show the icon under its usual name. Without it, the plug-in should still load. And the post-processing volume should still use a profile named "ppCustomizablePostProcessing" that has all eleven effects.